When the server rejects a fire-and-forget POST from DebugUtils.RequestHttpPostAsync, for example with a 500, the failure surfaces as an exception on the response callback's thread. It should be written to the error output so the program keeps running and the failure is visible.

Today the callback given to BeginGetResponse calls req.EndGetResponse(result) with nothing around it, reads the status code and closes the response. A non-success status makes EndGetResponse throw a WebException. The outer catch only covers the code that starts the request, not the callback that runs later on a pool thread. So that exception probably goes unhandled there, which can bring the process down. I will wrap the end-of-response handling in its own try/catch and write the exception to Console.Error, the same sink the existing outer catch probably uses. Retrying or surfacing the error to the caller does not fit a fire-and-forget helper.

The test extends the existing listener test. It swaps Console.Error for a synchronized StringWriter and restores it in a finally block. It answers a POST to /report with status 500. Because the write happens on another thread, it polls up to 50 times, 100 ms each, for "500" in the captured output, then asserts that it appears.